The in-game countdown timer shows impossible readings. Starting from 2:0, one second later it reads 1:60, and after 1:0 it reads 0:60. Each minute should count down through 59 to 0, so that one second after 2:0 the display reads 1:59.

Right now TimeText starts at "2:0". After one second it shows "1:60", and it reaches "1:59" only after a second tick. The timer borrows a minute and then displays the full sixty seconds before counting them down. So every minute lasts sixty-one displayed steps, and no real clock ever shows a seconds value of 60. The seconds display needs to wrap from 0 straight to 59 when the minute decrements. Then "2:0" goes to "1:59", and after fifty-nine more seconds it reaches "1:0" and then "0:59". I'm keeping the existing format, with no zero-padding, so "1:0" stays as it is.

The timer test gets renamed, because "borrowing a minute as sixty" no longer describes the behaviour. It should pin down three points: "2:0" at start, "1:59" after one second, and the "1:0" to "0:59" step. The HUD tests that check the time after resuming from pause or home popups also expect "1:60" today. Those need to expect "1:59" as well.